When several customer sync jobs ("Abgleich Kunde") are run together, an error or warning in one job sticks to every job that runs after it in the same run. A later job that actually succeeded is still stored with status Fehler or Warnung. For example, an inactive job that runs first and gets a warning makes the next, successful job look like it did not succeed. Each job should be stored with its own real outcome.

Right now m_FehlerAufgetreten is set to false only once, in the constructor, and the comment there even says it is never reset inside one instance. AbgleichDurchfuehren walks the list of Ids. Each step that fails (config load, AKTIV check, connect, copy) sets the flags and writes the job log, then the loop moves on. m_WarnungAufgetreten follows the same pattern. A warning or error from one job therefore carries into the status written for every later job. With two jobs selected, where the inactive one runs first and raises a warning, the active job that follows is stored with Warnung instead of OK.

The fix is to clear both flags at the start of each job, in the place where the per-job log file and SYVELIO.Log are created. That way the flags cover the same span as the job log. I could instead reset them after the status is stored, but resetting at the start is safer, because every early-exit path that writes the status and moves on then needs no extra cleanup. The constructor can keep its initialisation, but its comment and the method summary need rewriting. The summary should say that failures show up through the stored per-job status, not through the flags. The test should select an active and an inactive job with the inactive one running first, then check that both contacts were copied and that the stored statuses are OK for the active job and Warnung for the inactive one.